On a fresh server database, the permissions that teams grant through groups don't work. Those grants are stored in the server_user_operation enum column, with labels such as Lock and Edit. Checking or listing what the current user may do with another user should take into account team membership, groups linked to a team with specific operations, and watch groups. Today these operations do not come back reliably as ServerUserOperation values. Because of that, Lock, Edit or Delete rights granted this way can be missing. The server needs to read and pass these operations correctly from startup onward.

Right now the configurator registers a plain NpgsqlDataSource built from database.connectionString. Only after the container is built does it resolve ServerDatabase and run Schema.sql through ExecuteScriptAsync. That data source has no mapping for the server_user_operation Postgres enum, so ServerUserOperation values can't be sent or read as that type. Adding a MapEnum to the builder doesn't fix it alone. Npgsql loads the database's types when a data source first connects. On a new installation the enum type only appears once the schema script runs, so running the schema through the mapped data source would probably leave the mapping unresolved.

So I apply Schema.sql first, through a short-lived data source that I dispose right away. Only then do I build the real source with NpgsqlDataSourceBuilder and map ServerUserOperation to the type name. I use NpgsqlNullNameTranslator because the labels are stored exactly as the C# names: rows hold '{Lock}', not a snake-cased 'lock'. The type name lives in UserService as HasOperationServerUserOperationTypeName, so I make it internal and reuse it rather than repeating the string. I considered keeping the script after the build and reloading types on the data source. That depends on ordering and hidden state, and running the schema up front is simpler. The schema now runs synchronously inside the configurator, so the summary comment needs to say it is applied before the container is built. ExecuteScriptAsync then has no callers and can go.

A test should start from an empty installation and cover the three grant paths. A team member should get Edit but not Delete. A group linked to a team with '{Lock}' should grant Lock. A watch-group member should get every operation. Users with no link should get none. A null target user should get nothing, and the check should not work in reverse. Together these pin down that the enum round-trips after a fresh schema apply.